The host program that plays Unity's part for the game no longer reflects how a match works. A match now draws its kill streaks and ultimates from the player's own equipped and class skills, and ending it brings up the round-end podium. The program still loads only the config, lets a minute pass and ends the match without any end screen. It should log in first, loading the config and the player's data. It should then start the match, press the ultimate button as soon as the bar is full, and end the match with the winning team on the podium, printing each step.

Right now the program builds the start-up scene and then a single "Managers" object that carries, among other things, the LoginSceneController. It builds the two barbarians, the capture point, the nexuses and the potion spawner, activates them and steps once so the login controller loads the config. Then it calls StartMatch, runs sixty seconds, calls EndMatch and prints the scores. That order worked while the match only needed the config.

GameManager.StartMatch now reads HeroData.Instance.classId and HeroInventory to set up kill streaks from the equipped skill cards and ultimates from the class cards. The player's data therefore has to be loaded before the match starts. EndMatch also calls roundEndScreen.PlayWinScreen, so with no RoundEndScreen wired into GameManager the end of the match would fail. UltimateButton.OnClick now makes Hero.LocalHero cast the ultimate's skill, so the red hero needs the skill components that can run those casts.

I will move the login into its own "Login" object, activate it and step once before any managers exist. I will print the loaded config, version compatibility, gold and the number of equipped skills, so a wrong load shows up immediately. I could keep the controller on the managers object and step later, but then the player data would arrive only after everything else is built. A separate scene object also matches what the program is imitating. I give the red hero Bombardment (skill 201) and CatapultFire (203), taking their skill data from SkillDB.GetAllUpgradeSkills, so a press of the button casts a real skill. I build a RoundEndScreen with its animators, two podium positions per team and the two name labels, and hand it to GameManager before the managers activate, so EndMatch has somewhere to show the winners. I also set the potion spawner's respawn time to 10 and its regen to 40 explicitly instead of relying on whatever it falls back to.

For the match itself I replace the fixed minute with stepping until UltimateSkillManager.IsUltimateReady(), then call ultimateButton.OnClick(). I find the used ultimate through IsUsed and print the time, its SkillID and the fill amount, which should have dropped. A fixed wait could press too early, and OnClick simply returns when the bar is not full, so nothing would be cast. Waiting on readiness shows the real moment. The catch is that the loop never ends if the bar never fills, so it relies on the bar filling over time during a match. After that I run ten more seconds and print the scores as before.

At the end I read the camera animator's current state. "PodiumCameraAnimation" means red, "PodiumWildlingCameraAnimation" means blue, and anything else prints "no" team. That covers a draw, where EndMatch passes Team.none. The first-place label shows who topped the podium. The podium query uses ElementAtOrDefault, so a winning team with fewer than two heroes still works. The test scene helper needs the same RoundEndScreen wiring, and its streak and ultimate tests move to the local hero's real skills.

A test should pin down three things. A press before the bar is full casts nothing. A press when it is full empties the bar, marks only the first ultimate as used and places the telegraph at the hero. Kill streaks come from the equipped skills and end when the local hero dies.